Server commands in IM system messages are currently worked out on the client by parsing the free-form command string. The server now sends the command type as its own field, and the client should read it directly. IM custom messages also need to recognise a system data type.

Right now `ServerCommandType` has a `None` member, and it exists only as the fallback for the computed `CommandType` property. That property is ignored during JSON serialization and does a case-insensitive `Enum.TryParse` on `Command`. The server now sends an explicit `commandType` field, so I am turning `CommandType` into a plain serialized property and dropping the string parsing. That leaves `None` with no purpose, so I remove it and `OpenScanSignIn` becomes the first value. I'm not adding a new enum member at the end, because the point is to stop guessing. I also need to add `System` to `CustomDataType`. I append it at the end so the ordinals of the existing members stay the same.

Removing `None` changes ordinals. `OpenScanSignIn` moves to 0, and if `commandType` is missing from the JSON, it will default to `OpenScanSignIn`. I need to confirm the server always sends the field, and whether it sends it as a number or a string. If it is a string, Json.NET can still read it by enum name without a string-enum converter. I also need to find and update every place that still refers to `ServerCommandType.None`. Tests should deserialize a sample system message and check that `CommandType` maps correctly. They should also check that a `System` dataType is recognised.